Whether ads are suppressed is currently decided partly by a locally saved flag and partly by the store's record of the remove-ads purchase. The two can disagree, for example after a refund. Ads-off should follow the store's ownership of the remove-ads item only.

Right now `RemoveAds` writes `ADS_REMOVED_KEY` into PlayerPrefs and then destroys the banner. `IsAdsRemoved` returns true if that saved flag equals 1 or if `IStore.CheckItem` reports the `removead` item. Because of the OR, once the flag is written it keeps ads off regardless of what the store says later. So the saved flag and the purchase record can drift apart, and we have two sources of truth. I'm dropping the key, the write in `RemoveAds`, and the flag check, so `IsAdsRemoved` only asks `IStore.CheckItem`. `RemoveAds` still tears down the live banner for the current session.

The cost is that ads stay off across launches only if the store reliably records the item. I need to confirm that `IStore` persists or restores `removead` before the ad checks run at startup. I also need to look for other places that read or write "adsRemoved".

A test should check two things. With the store reporting `removead` unowned, ads are not treated as removed, even after `RemoveAds` was called in an earlier session. With the store reporting it owned, `IsAdsRemoved` is true.